The project page's Git actions (opening the Git install page and offering Git access) cannot be hooked up to buttons as click handlers. The page's method names are also inconsistent, and building its controls in code is verbose. The Git actions should be clickable, and the page easier to read and maintain.

OpenGitAsync is an async void method that opens the Git install page when there is one. OfferGitAccessAsync lives elsewhere in the partial class. Neither has the (object, RoutedEventArgs) shape that a Click event needs. I don't want to change their signatures, because they are probably called directly from other places. Instead I'll add two thin forwarders, OnGitConnect and OnGitAccess, that start each flow without awaiting it. If OfferGitAccessAsync returns a Task, it should handle its own failures, probably through the dialog path. I still need to check that.

While I'm here, I'll rename ShowFailureDialogAsync to ShowProblemAsync. Its _dialogOpen and XamlRoot guards stay exactly as they are, so only one dialog shows at a time. Every caller has to follow the rename. In the same spirit, ClearHistory in the other part of the class becomes ClearHistoryAsync.

For building controls inline, I'll add a small generic Also extension. It runs a fill action on a control and returns that same instance. Tests should pin two things: Also returns the identical object after fill runs, and each handler invokes its flow once per click.